This section controller and a few related files carry redundant casts and "condition ? true : false" expressions that add noise and hide intent. Simplify them so the code reads plainly, with no change in behaviour for error tracking or payload removal.

In the ErrorCount change callback, HasErrors is set from `(o as SectionViewController)?.ErrorCount > 0 ? true : false`, although a `controller` reference is already in scope and used unguarded for the PropertyChanged invoke. The ternary only restates the comparison, and the null-conditional cast only guards a case where the next statement would fail anyway. Comparing `controller.ErrorCount > 0` directly keeps the comment's promise: HasErrors is true exactly when ErrorCount is above zero. I still want to confirm that `controller` is the cast of `o` and is never null here. In the removal loop, `payloadViewController as UIElement` is redundant if PayloadViewController derives from UIElement, which it probably does. If it doesn't, the compiler will reject the plain argument, so that assumption checks itself.

The same tidy-up applies elsewhere. There is another boolean ternary in a value converter, and there are casts on a byte array and the bundled manifest repository, plus four interpolated strings that each only wrap a single string value. One of those edits is different in kind: CompareVersionStrings is now compared against `Utilities.ComparisonResult.OrderedSame` instead of 0. That depends on the method's return type, so I'll check it. Tests should pin down that HasErrors tracks ErrorCount at 0 and 1, that PropertyChanged still fires for ErrorCount, and that removed payload controllers leave both PayloadControllers and the stack panel.